The "no id" sentinel shows up as the bare number 28 in many places: stored site info resets, notification ids, trigger areas, file ids, report links. Nothing says what the number means, and it can drift out of step with the shared library's sentinel. Every such check should use the library's named unknown-id value.

In this helper, ClearSettings resets stored site info by passing 28 as both id arguments to SetStoredSiteInfo. The notification handler treats a message as new only when msg.NotificationId is not 28. The constructor of the push message class fills NotificationId, SenderId and ItemId with 28, so the notification check has to agree with that default. Other code does the same thing: menu logout, the file explorer, trigger-area text, renderer value clearing, upload id parsing and report links. The library already has FP.UnknownId, and FP.UnknownDate from the same class is already in use next to it. I switch both spots here to FP.UnknownId. This file probably needs DalneTor.Core imported, so I still need to look at its usings.

I won't add a local constant, because that would just be one more copy that can drift. The behaviour only stays the same if FP.UnknownId really equals 28. Users can have that value already stored in preferences or in the database, so a test should assert FP.UnknownId == 28. It should also check that a cleared preference still reads as unknown, and that a default-constructed message is not handled as a new notification.